When the sale report is saved to Excel or PDF and no POS code is set, the file is still named after the day-end date. That is misleading for a report not tied to a single day-end. In that case the file should get a general "SaleReport" name. With a POS code, it should keep the date-based name.

Right now the output file name for the report export is built the same way in both format branches. It takes `path`, then the `dateDayEnd.Text` value formatted as "dd MMMM yyyy", then ".xls" or ".pdf" depending on `rptfmt`. The name ignores `poscode`, so an export with no POS code is still labelled as one day's day-end. Probably it could also overwrite a day-end file saved to the same folder with the same date.

I'll make the base name depend on `string.IsNullOrEmpty(poscode)`. When it is empty, the base is the fixed "SaleReport". Otherwise it stays the formatted date. I'll do this inline in both the Excel and PDF branches and keep the extensions as they are, rather than moving the whole naming logic somewhere else. `body` is probably used afterwards for mailing, when `eid`, `seid` and the connection check allow it. Those uses still need a look to make sure a fixed name does not break anything, such as repeated exports overwriting each other. A test should check both formats with an empty and a non-empty `poscode`.